The journal and friends layout structs have opaque names, `oz` and `og`. Anyone reading the journal panel's local row helpers or the friend list drawing methods cannot tell what these types hold. They should have descriptive names so the layout code is easier to follow and maintain.

In this file the journal panel's local functions Line, JournalProgress and Progress each build a struct named `oz`. Line sets only x, while JournalProgress and Progress set x and cards. Each then passes the struct by ref into DrawRecordRow, DrawCollectionRow or DrawExpansionRow. The struct's doc comment calls it the journal rows' shared layout, which is the panel's left edge plus the account's editions. Nothing in the name says that, and the nearby comment that ends "through oz" reads as noise. I'm renaming it JournalRowLayout. Its friend-list sibling `og` becomes FriendGroupLayout, which matches its own doc comment.

This is a pure rename, so the fields and behaviour stay the same. The work is updating every reference together: the struct declarations, the ref parameters on DrawRecordRow, DrawCollectionRow, DrawExpansionRow, DrawFriendGroup and DrawFriendSections, the three object initializers here, and the comment. I also need to search for any remaining uses of the old names elsewhere. There is no runtime change to test, so a clean compile is the real check.